Filtering by protocol number alone does not work in the search criteria builder. Unless a protocol year or date is also set, the protocol alias is never created. Searching by number on its own should filter correctly, with no year or date needed.

Preencher creates the alias p on Protocolo only when TemProtocolo() returns true. Today that helper checks only ProtocoloAnoInicial, ProtocoloAnoFinal and the two protocol dates against DateTime.MinValue. A restriction on the protocol number probably goes through the same p alias elsewhere in Preencher. So when a user fills in only ProtocoloNumero, the alias is missing and the number restriction either fails or points at a path that does not exist. The fix that fits the existing design is to make TemProtocolo also return true when ProtocoloNumero > 0. That keeps a single place deciding whether the alias exists. Creating the alias separately inside the number branch could create it twice when a year is also given. I also update the summary on TemProtocolo and the comment in Preencher so they list number along with year and date.

The edge cases are a number given alone, a number together with a year or date (the alias must still be created only once), and no protocol fields at all (no alias and no join). I should check that the number restriction really addresses p, because the whole fix rests on that. A test should pin down that number-only criteria build and return protocol-filtered results, and that empty criteria still add no protocol join.